Settings screens need to record operations such as "修改自动邀请系统参数" in the server's operation log. Today there is no working way to report these from SynchCommonData, and the visitor-remark sync forwarder still calls a method under an unclear name. Reporting must never block the UI or crash the client if the server call fails.

Callers already call SynchCommonData.ReportActionLog(module, kind, sub, description, other), for example after the auto-invite parameters save successfully. This file has to provide it. There is a nested request object, ij, whose fields (module, kind, sub, description, other) hold the report, and its method cql probably does the submission. The name is unclear, so I'll check what cql does before relying on it. I'll fill an ij from the arguments, with other defaulting to an empty string, and run cql on a new thread with IsBackground set. That matches how StartSyncCheck starts its worker thread. The caller sits in a browser callback right after sending "保存成功", so calling it synchronously would stall the UI on a network request.

An exception thrown on a bare thread would take down the process. So the thread body catches everything and writes it through LogHelper.Log with a "上报操作日志错误" prefix, and nothing propagates. Separately, the sync method that ii.cqk forwards to is being renamed to DoSynchVisitorRemarkName, so cqk must call that name with the same argument order. A test should check that the method returns immediately, that the fields are passed through unchanged, and that a throwing submission is logged rather than rethrown.